The view models still log and show errors through the static ErrorHandler instead of an injected logging service. This makes error reporting hard to replace or mock in tests, and it handles errors unevenly across screens. The account-linking status poller should route its timeout, failure and cancel logging through the same injected service the other view models use.

The polling code in this view model calls ErrorHandler.LogError with CaptureId and ErrorType.AccountSettings_NoAccountLoad in three places. The first is the timeout branch once callCount reaches 12, which suffixes ".timeout" and navigates to AccountLinkingTimeoutViewModel. The second is status 3, which logs the bare CaptureId and goes to VerifyAccountFailedViewModel. The third is status 4, which suffixes ".cancel" and returns to ManagePaymentsViewModel on the ExternalAccounts tab. Other view models are moving their ShowError calls onto a _logService field. I want this one to match, so a single injected service handles all error output and tests can substitute it.

The fix is a direct swap to _logService.LogError with the same arguments. The capture ids, error types and navigation stay exactly as they are. I still need to confirm that this class, or its base, exposes _logService and that the service's LogError has the same signature. If it does not, the constructor needs the dependency added. A test should pin down that each of the three branches logs once to a mocked service with the expected id suffix before it navigates.